On the splash screen, the privacy overlay's height and the mod list row heights are fixed at 38 pixels. When the header or row size differs from that, for example at another resolution or scale, the overlay and rows no longer match the surrounding layout. They should stay consistent with it.

When the privacy overlay is visible, the resize pass sets `_privacyOverlayContainerRT` to `totalEnvHeight - 38f - 88f`, with a floor of 200. Each `ModRow_{i}` gets a `LayoutElement` whose preferred and min height are also 38f. The 38 stands in for the header height in one place and the row height in the other. If either size is computed differently, the overlay overlaps or leaves a gap under the header, and the rows stop matching the spacing the list expects.

I'll use the `headerHeight` and `rowH` values from the same layout pass instead of the literal. I need to check that both are in scope at these points and hold the final values for this pass. I'm not adding a shared constant, because that would still freeze a size that is meant to adapt. The 88f margin, the 200 floor, the -44 width delta and `flexibleHeight = 0` stay as they are. A test should resize the screen so the header and rows are no longer 38. It should then check that the overlay fits below the header without overlap, that each row's preferred and min height equal `rowH`, and that the 200 floor still applies on very short screens.